The persistent root that the scene builder creates has a developer console component, but nothing is set up on it. Its canvas is not hidden at start, and no commands are registered. As a result, typing a line such as "event distressbeacon" in dev mode does nothing useful. The console should open on BackQuote, run known commands, and record unknown ones as failed.

Right now the builder adds every type in PersistentRoot to the "MainController" object and then moves straight on to the Audio and EventSystem children. That means DeveloperConsoleBehaviour probably exists with an empty commands array and a uiCanvas that is left active. The commands are ScriptableObject assets. There are no asset files to load here, so I create each one with ScriptableObject.CreateInstance and register five of them: anomaly spawn, darkness attack, event, set resources and threat attack. AnomalySpawnCommand has a prefab field, and I point it at GameData.TumorPrefab. I hide the canvas with SetActive(false) so that toggling it on actually opens the console.

The setup has to run after the components are added, because GetComponent needs the console to exist. A test should turn on DeveloperMode, press BackQuote and assert that the canvas is active. It should then submit "event distressbeacon" and check two things: the line appears in previousCommands and the queued plus active event count goes up by exactly one. Submitting "nosuchcommand" should be logged as "nosuchcommand (failed)". It is also worth asserting that no instance field on SceneReferenceController is left null.